Nothing in the UI test suite covers the Hero window's equipment slots. A tap on the empty head slot should open the equipment picker. It should list the packed Ember Helm. Selecting that row and pressing wear should send a put-on-equip request for that item and slot. Today this flow could break silently. A test should guard it end to end.

The existing tests drive windows through m_game.Open, UICamera.Click and PlayerLoop.RunUntil. One example is the age-effect window that closes itself. None of them exercises the Hero window's equipment slots. I want one test that walks the real path. It opens Hero, clicks the transform named "1#equipment_item" (the head slot), waits until Program.IsOpen reports "HeroSelectEquip_uiwindow", and then looks up the row "40001#equip_item". The row's label "equip_name_desc" should read "Ember Helm", which shows the picker is bound to the packed item and not just showing a placeholder. Next it clicks the row, then clicks "wear_btn", capturing outgoing traffic with m_game.Requests("put_on_equip", ...).

I assert on the single request sent and check that key0 is "40001" and key1 is "1". That pins both the item id and the slot index, so a mixed-up slot or a duplicate send would fail. I probably need a few RunFrames after the window opens and after selecting the row, so the list fills in and the selection state settles before I search for the buttons. Both windows are closed in a finally block, so a failure does not leave UI open for the later tests. I use Single on the row lookup so that a duplicated row also fails.